A camera network whose name is exactly "NVR" is dropped from the scan list, while longer names such as "NVR-2" are kept. Exact 3-character matches to IPC, 123, NVR or NET should be kept too, so these devices show up and can be selected.

Today the scan filter only looks at the 3-character prefix when the SSID is longer than 3 characters. Anything of length 3 or less is kept only if it is empty, which is how hidden networks appear. So "NVR" fails the length check and gets dropped, even though its first three characters match zhengnvr exactly. The existing comment even calls this out. The fix is to relax the guard to length at least 3. Substring(0, 3) is still in range at exactly 3, so nothing else in the comparison needs to change. Shorter names like "IP" keep falling through and are dropped unless empty. The hidden comparison against "" still can't match a 3-character prefix, so empty names are handled the same as before.

I'll update the comment to describe the new rule. In the scan test, I'll add an "NVR" adapter after the hidden entry and expect it in stringnowssid, in order, right after "". I'll also check that the hidden network's bssid still lands at index 4.